The navigator tests ask for "go to the record with this key" by casting a bare 0 to vshNavigator.CommandKind, because the enum has no named value for that request. The intent is hard to read, and the tests break silently if the enum's numbering ever changes. Callers should be able to ask for navigation by key by name, and the tests should say what they mean.

Today the navigation test passes (vshNavigator.CommandKind)0 to Navigate whenever it wants the record for a given key. There are three such calls: one with ids[3], which must land on row 4; one with the header's key; and one with -1. The last two are outside the filter or missing, so they must fall back to the last row, n of n. That zero is a magic number. It works only because the navigator probably treats the enum's default value as "look up by key". Nothing ties that meaning to a name, so a reader has to know the convention. I want a named member, ByKey, on CommandKind. The tests can then use it directly, the same way they already use First, Last, Next and Previous. The enum definition needs a look, so that ByKey takes the value the navigator already treats as "by key". That way current behaviour and any stored or defaulted values do not shift.

The assertions themselves stay the same. The key case still expects row 4 with ids[3]. The header key and -1 both still expect the last record. Together these pin down that the named member behaves exactly as the cast did. While I'm tidying, I also want to clear small warnings elsewhere: an unused out variable in a key-list parser, and locals whose names probably clash or mislead, namely tests and grid. That is worth doing so the build stays clean.